In the extended tiers selector, looking up a known tiers and then an unknown number shows the "Tiers inconnu" message. Afterwards the details panel (coordinates, phone, type, category, Octagri code, cattle checkbox) may still show the previous tiers. It should be emptied so stale data isn't mistaken for the current selection.

The existing test for an unknown number only covers a fresh control. It checks that RechercheNonTrouve fires after the modal message containing "Tiers inconnu" and that Tiers is Nothing. Because nothing was loaded first, the test cannot tell whether the display labels get cleared, since they are blank from the start. The real risk is the sequence found-then-unknown. If the not-found path only resets Tiers, lblCoordonnees, lblTelephone1, lblTypeTiers, lblCategorie, lblCodeOctagri and ckBovins probably keep the earlier values. The control's not-found branch likely needs to go through the same clearing used for an empty selection, and that still needs checking.

I'll strengthen the test and rename it. It first calls SetNumTiers with the known "67000001" Cheptel identifier, then keeps the existing message and event checks. It then asserts that each of those labels has empty Text and that ckBovins is unchecked, which proves the panel is really reset rather than simply never filled.